Lighting and render textures misbehave in two places. The coloured torus gives its vertices no normals, and the textured sphere's normals may not come out unit length when the radius is not 1, so lit versions of these primitives shade wrongly. Separately, calling BrumeTexture.SetInternal with the texture's own current implementation disposes it, which leaves a render target unusable. Lit primitives should carry unit normals at any size, and handing a texture its own implementation back should leave it working. Tests should pin both behaviours so they do not come back.

Two tests exercise these areas. The primitive test builds every Brume shape and records how far each one reaches from its centre. The water test scrolls a texture and reads Tu1 frame by frame. Neither checks normals or texture lifetime. The coloured torus sets Position and Diffuse on each vertex but never sets Normal, so every normal stays zero. A lit torus then shades as flat black, and nothing in the current suite notices. The sphere is built with radius 2, which is the case where normals taken straight from positions would have length 2. I still need to check how the textured sphere derives its normals, but it belongs in the same check either way.

For the torus fix, I normalise the ring-offset vector p when building the first ring. For the other rings, I rotate that normal with the same RotationY used for the positions. Normalising each position again would be wrong, because the torus is offset from the origin. In the test I need a way to reach the Normal field without knowing each mesh's vertex struct. So I read the buffer with GetVertexBuffer(typeof(object)), pull the "Normal" field by reflection, cast it to BrumeVector, and assert that Length() is 1 to four decimal places. To do that I capture sphereT and torusC in variables, the same way the cone and square are already captured. Four places is loose enough to absorb float error from rotating and normalising, and still tight enough to catch a radius of 2 or a zero vector.

For textures, SetInternal always disposes the old textureImpl before swapping. The old comment even says that passing the current instance disposes it and keeps it. That leaves the BrumeTexture holding a dead implementation. The plainer rule is to dispose only when the new implementation differs from the current one. The other choice is for callers never to pass the current instance. That is fragile, and the restore path for render targets gets close to doing exactly that. Related to this, after RestoreTexture recreates a disposed render target, the render-to-texture code keeps using its local dxtexture, which is the stale object. It has to fetch the texture again from texture.GetInternal() before calling GetSurfaceLevel(0).

The water test already has a frame-1 branch that records the starting Tu1. I put the texture check in that same branch, once, rather than on every frame. For each key in game.RenderTextures, I call SetInternal with its own GetInternal(). Then I reach the underlying DirectX Texture through the GetTexture method by reflection and assert that it is not Disposed. Doing this on the first frame, before the scrolling is measured, means a broken texture would also show up in the later frames of the same run.

The edge cases are null and identity. A null textureImpl is still skipped. Passing the same reference now skips Dispose. Passing a different implementation still disposes the old one, which the comment should state. The frame-1 branch needs braces now that it holds more than one statement, and the final faces-count assertion in the primitive test is left alone.